When icon creation for a reward is cancelled, callers can currently get back an icon that has already been disposed. Cancelled fallback creation can also leave its icons undisposed. Cancellation should surface as a cancellation to the caller, and any icons created along the way should be cleaned up. This avoids use-after-dispose bugs and leaked views.

Right now, when loading the tooltip text through `_textProvider.GetSkuText` throws `OperationCanceledException`, the catch block disposes the icon and then falls through to `return icon`. The caller gets an object that is already disposed, as the existing comment admits. Every caller would need to check for that, which is fragile. The cleaner contract is to dispose and then rethrow, so a cancelled call never yields a value. I'll update the comment to match.

The fallback path has the opposite problem. After awaiting `CreateManyWithViewAsync`, it calls `token.ThrowIfCancellationRequested()`, which throws away everything in `fallbackResult` without disposing it. When cancellation is requested, I'll dispose each created element first, with a null-conditional since entries may be null, and then throw. A test should cancel during text loading and assert that the exception propagates and the icon was disposed. A second test should cancel during fallback creation and assert that every returned icon was disposed. Callers that relied on receiving a disposed icon probably need to be checked so they handle the exception.